Cut, copy and paste in the styled text box go wrong when the custom text entry has no selection. Cut and copy build their text from a selection start and length that may not exist, so they can throw or put meaningless text on the clipboard. Paste ignores the caret and inserts at a stale position. Double-clicking should select every letter, but the click that ends it can move the selection again, and the underlying text box selection does not follow it. The wanted behaviour is that cut and copy with nothing selected leave the text and clipboard untouched, paste inserts at the caret, and double-click reliably selects everything.

CutText and CopyText take Me._TextEntry.Selection.SelectionStart and SelectionLength and pass them straight to Substring. The only guard is a comment in CutText saying the range must lie within Text. When no selection exists those values are not a real range, so Substring can throw or copy the wrong slice, and Cut then removes that slice too. The fix is to exit early in both methods when Selection.SelectionMade is False. That leaves the clipboard alone, which matches how an ordinary text box behaves. The paste routine reads SelectionStart into iLastSelStart. With no selection I set SelectionStart to CaretIndex first, so the text goes in where the user is typing.

On a double-click, OnMouseDoubleClick calls SelectAll, and then the mouse-up handler probably hit-tests a fresh start from _MouseDown. I set _MouseDown.X to Double.MinValue so that release does not start a new selection. When SelectionMade is True I also call Me.Select with the entry's start and length, so the TextBox selection covers all letters. This only works if SelectAll sets _Start and _End, so CLetterSelection needs to set them as it walks the letters. ClearSlection also has to reset _LastStart and _lastEnd. The text entry should clear the selection on every TextChanged, because the old positions stop matching the new text.

Tests should cover: cut and copy with no selection leave Text and the clipboard unchanged; paste with no selection inserts at CaretIndex; double-click on non-empty text selects the whole range in both the entry and the TextBox; and editing text clears any stale selection.